Several identifiers in the HDCP test code are misspelled. `rx_msg_header` names its ref output parameter and a comment "recevied". The 128-frame Ri compare routine is spelled "ComapreRi". The repeater flag of `source_HdcpEng_Start` is spelled "bReapter". These typos make the code harder to search and read, and they sit right next to correctly spelled text such as the "received_msg_id" log output. The names should be spelled correctly everywhere they appear, including every call site. Register access, return codes and printed messages must not change.

`rx_msg_header` waits for a message header through `rxmsg_header_received_irq` and returns early on any non-zero result. Otherwise it reads the header ID into its ref parameter, either from the ID buffer when `RXMSGID_BUF_USE` is set or from `RXMSG_RADDR_WT_TAGCHANGE` or `RXMSG_RADDR` masked with 0xff. It then compares that ID against `msg_id` entries for the requested indices and, on a mismatch, prints either "UNKNOWN message" for IDs of 21 and above or the name or ID. The parameter holding that ID is spelled `recevied_msg_id`, and so is the comment explaining that it stays unchanged on early return. The log strings already say "received_msg_id", so the code and its own output disagree.

Nothing here is a logic bug. The cost is readability and searchability: grepping for "received" misses the variable, and anyone reading next to the log text has to notice the transposed letters. The same kind of typo shows up in `source_128Frame_ComapreRi` and in the `bReapter` parameter of `source_HdcpEng_Start`. I want to fix them together so the naming is consistent in one pass.

I am doing a pure rename rather than touching the surrounding structure. The function mixes several concerns, such as the buffered and unbuffered read paths and the `tag_no_change` handling, and it is tempting to tidy those. But any change to register reads or return paths would alter test behaviour on hardware, which a spelling fix must not do. Every comparison, mask, register address and printed string stays exactly as it is. Only the identifier text and the one comment change.

For the ref parameter of `rx_msg_header`, callers normally pass `ref someVar` positionally, and the parameter name does not matter for them. Any caller using a named argument (`recevied_msg_id:`) would stop compiling, so I still need to search the project for that. The same applies to `bReapter` in `source_HdcpEng_Start`: it is an optional parameter, so a caller could plausibly name it, and those call sites need checking too. `source_128Frame_ComapreRi` is a method rename, so every call site has to be updated. These include the calls in the functions choosing between it and `source_2s_CompareRi`, and the call in the other `HDCP1xBasic` file. That second call probably works because the class is partial, and the build will confirm whether any call site was missed. Reflection or string-based lookup of these names seems unlikely, but a quick text search for the old spellings across the project rules it out.

For verification, the main check is that the project compiles with no remaining occurrence of "recevied", "Comapre" or "Reapter". A behavioural test should pin down that `rx_msg_header` still leaves the ref ID untouched when `rxmsg_header_received_irq` fails. It should also confirm that the function still writes the masked ID on success and prints the same messages for IDs of 21 and above versus known names. The Ri compare path chosen by `b128FrameRead` should produce the same status as before.